The task-guide utility code no longer builds against the current shared libraries. It relies on string extension helpers for HTML escaping and localized formatting, and on enum member names, that the libraries no longer provide. On top of that, documents get wrong flags: dossier documents are checked against the wrong document-type member, and template entries report a PDF status of "unchanged" even though a template has no PDF. I want the file to compile again, keep the same localized messages and escaped merge titles, and give correct flags for dossier documents and templates.

Right now this utility calls helpers as string extensions. The result-set title used as merge data goes through title.HtmlEscapeAndEncodeNonAsciiCharacters(). The document-cap message and the "Dossier without access" title go through "…".LocalizeFormat(...). These no longer resolve, and the neighbouring task-management files have call sites that need the same kind of move. There, call sites use parameter names and enum paths that the libraries have renamed: the APM helpers now take taskTitle/labels and typeExternal, the keyword enum type is now PrivaVia.Product.F2.Common.EnumType.AutoCompleterEnumTypeId, and the Localize extension on task-guide titles has been replaced by a TaskGuideUtility call. So this is API drift, and the fix is to move each call site to whatever the libraries expose now.

For the escaping I call HtmlUtil.HtmlEscapeAndEncodeNonAsciiCharacters(title) directly. The title is still merge data, so it must still be escaped and have its non-ASCII characters encoded; only the call form changes. For localization I use FileLocalizer.Default.Localize, passing the format string and its argument. The text of the maximum-documents message stays exactly as it is, including the {0} placeholder for maxNumberOfDocuments, so existing translations still match their keys. "Dossier without access" takes no arguments, so it goes through the same call with the string alone. I could have written new local extension methods to keep the old call shape, but that hides the dependency and adds a layer the other files are not using. Calling the library entry points directly matches how the rest of the change is done.

The IsDossierDocument flag appears in two places: once in the single-node lookup that builds a TaskGuideDocumentInfo, and once in the projection over GetNoneHiddenChildrenDocuments. Both compare doc.F2DocumentType against F2DocumentType.Dossier. The member that marks a document living in a dossier is F2DocumentType.DossierDocument, so both comparisons switch to it. I still need to check that no other code in this area compares against the old member and expects the old meaning. Probably the client uses IsDossierDocument to decide how to open or list the entry, so the flag changing value for some documents is the point, not a side effect.

The template entry built from taskDocument.GetTemplateNodeId() currently reports PdfStatusType.Unchanged. A template has no generated PDF, so PdfStatusType.DoesntExist describes it correctly. The client probably stops offering a PDF view for that entry as a result. That is intended, but the client handling of that status needs a look.

Some edge cases stay as they are. The cap check still throws only once docCount has reached maxNumberOfDocuments, after the copies already exist, as the existing comment says. The no-access branch still returns early with NoAccess set, and a null document info still returns null. I am only changing how the message text is produced, not when it is produced.

Tests should check four things. The merge-data title keeps HTML escaping and non-ASCII encoding for something like an ampersand or an accented letter. The cap exception message contains the configured maximum. A node the user cannot read yields the localized no-access title. IsDossierDocument is true exactly for documents of type DossierDocument, both in the single lookup and in the child-document listing. A template task document should come back with PdfStatus DoesntExist.